The mediators in the CastleLife view layer still follow the old base-class contract. They register interests through the static NotificationCenter, override OnInitialize, OnHookingComplete, OnMediate and OnDestroy, and send through NotificationCenter.Notify. Other mediators, such as the HUD mediator, use their own older hook names. The mediator base now exposes a different lifecycle, with interest registration, register and remove hooks and notification handling, and it routes sends through the controller. This payment dialogue mediator has to move to that contract so it compiles and keeps receiving focus-regained notifications and sending offer creation requests.

Right now this mediator registers for UnityFocusRegainedNotification in OnInitialize by calling NotificationCenter.RegisterNotification(this, ...). It reacts in OnMediate, and its OnHookingComplete only calls the base. OnDestroy detaches the view component, unhooks payment.OnProductCanceled, clears the static instance and then calls base.OnDestroy. When it opens a dialogue for a product that has an offer definition, it sends OfferCreateSingleNotification through NotificationCenter.Notify(this, ...). The mediator base is moving to a contract with a view and a controller, so these overrides and the static calls no longer match.

I am mapping each hook one to one. Interest registration goes into RegisterNotificationInterests through GetView().RegisterMediator(this, new[] { id }), the same form the sibling payment and playfield mediators use. OnHookingComplete becomes OnRegister and OnMediate becomes HandleNotification, with their bodies unchanged except that OnRegister now calls base.OnRegister. OnDestroy becomes OnRemove, and it still calls its base last so the cleanup order stays the same. The offer notify becomes GetController().SendNotification, which drops the explicit sender argument. I am not adding anything beyond the rename, because the behaviour should be identical.

I still need to check whether anything outside the mediators calls the old OnDestroy or OnMediate names directly, and whether the base class guarantees that RegisterNotificationInterests runs before notifications arrive. The doc comments still describe OnInitialize and OnHookingComplete, and they probably need updating. A test should confirm three things: a focus-regained notification reaches HandleNotification, an offer with a definition produces exactly one OfferCreateSingleNotification on the controller whose callback opens the dialogue, and OnRemove unhooks the product-canceled handler and clears the instance.